The settings pages in this GIST EPG plugin, and in the other settings panels, still build their summary panels from the Elreno.Spezi PclePanel control. The control library now ships these controls under Galroza names. This plugin's page needs to move over so it builds and renders consistently with the rest of the settings UI.

This designer-generated page declares a field, pclePanelSummary, typed as PclePanel. InitializeComponent creates it as Elreno.Spezi.Controls.PclePanel and then, after creating label3, calls SuspendLayout on it and on the page itself. The other pages touched in the same migration (the about, sysinfo and GIST mapping pages) are moving to GalrozaPanel, GalrozaTextControl and GalrozaButton. If this page still references the old name, it probably no longer compiles against the control library, or it behaves inconsistently with the other pages.

I am only changing the type, both on the field and in the constructor call. I am keeping the field name pclePanelSummary so the rest of InitializeComponent and any code that uses it stay untouched. Renaming the field would spread churn through designer code for no gain. The unqualified GalrozaPanel in the field declaration relies on an Elreno.Spezi.Controls using directive, so I still need to check that this file has one. I should also search the plugin for any remaining Pcle type names. A test should confirm the page constructs and the summary panel still lays out and shows its labels.